Tests that check analytics events can't use the shared test-game startup. The shipped environment has analytics tracking turned off, so GS drops the events. Each such test ends up copying the whole startup sequence just to turn tracking on. Let tests ask the shared startup for tracking instead.

Right now TestGame.Start builds the System and Environment objects, parses the config and state, and optionally inits the managers. Nothing in it can turn analytics tracking on, and the shipped environment JSON has it off, so GS discards tracking events. The console-jobs tracking test works around this with its own StartTracked. That method calls Start with initManagers false, sets ANALYTICS_TRACKING_ENABLED_KEY on the environment JSON, and then repeats the GS reset, the init task, the frame loop and every manager Init by hand. It also needs a Dispose override to reset GS. I'd rather add an optional analytics parameter to Start, defaulting to false so existing callers don't change.

When it is true, Start sets the key right after the Environment component is added. That way the flag is in place before the config, state and GS setup that follow. This lets the test drop StartTracked and call Start with analytics: true. I still need to check that Start's own teardown resets GS the way the removed Dispose did. The test should pin down that an inventory add and a purchase both emit their events with the expected fields.